The partner free-draw test asserts that, after one normal draw, exactly one item has an index of 2000 or more. That couples the test to how item slots are numbered and to the hero's starting inventory. It should instead check only that the draw added one new item stack.

Right now, after NormalDraw completes and the card is revealed, the test checks RaffleNormalUsed and Gold, then uses Assert.Single on TheRole().Items with the predicate uiIndex >= 2000. That only holds if the reward lands in a slot at or above 2000 and no other item already sits in that range. A freshly made role probably starts with some items, and if the indexing scheme changes the check breaks, even though the draw itself works. What I actually want to verify is that the draw grants one new stack.

So I will record TheRole().Items.Count right after MakeRole("Hero"), before the draw, and assert afterward that the count equals that baseline plus one. This makes no assumption about slot numbers. One edge case: if the reward merged into an existing stack, the count would not change and the test would fail. That is probably the signal we want for a free draw that should add a distinct item.